The combat tests start the fight through a helper in this test-scene file. That helper clears the enemy stop flag and attaches a separate early-running component to add the progress bar's two boss sprites. It then hands off to the combat scene builder. So there are two ways to enter a battle, and the boss art lives apart from the rest of the scene. Tests should build the battle directly, with no extra step to get a working scene.

Right now T4Scene.Combat sets ScenePlayerData.isStopAllEnemy to false and creates a "SceneArt" object carrying T4SceneArt before it calls CombatScene.Build(). T4SceneArt runs at DefaultExecutionOrder(-32000). In its Start it finds every UIBattleProgress, reads the private bossSprites list by reflection, and adds two entries with T4Scene.Entries if the list is empty. This split exists because the battle scene never held that art. BattleScene is now growing to hold the map, enemy pool, battle screens and MagicManger. CombatScene is shrinking to "BattleScene plus guide done, level manager off". Since the battle scene now builds what the scripts need, a separate early-Start patch is redundant and should go, along with Combat.

Callers change too. BattleStartTests uses CombatScene.Build() directly. The shape test that built BattleScene and then added T4SceneArt by hand just drops that line. Other callers of T4Scene.Combat or T4SceneArt in files I haven't opened still need a look. I should check that the boss sprites are probably now blanked in BattleScene's progress bar. I should also check that dropping the isStopAllEnemy reset doesn't leave a stale flag between tests; I'd guess the test base resets it. Boot stays as it is. A test should show that entering battle still shows the progress bar and mounts the starting weapon without the art component.